In the customer detail window, a negative overdue amount is a credit balance, yet today it shows as a positive overdue figure and fills the credit bar. Separately, if refreshing the customer's history fails before PDF generation, the error is swallowed and a PDF is built silently from possibly stale data. Show credit balances as zero overdue, and tell the user and stop when the refresh fails.

Right now `overdueRaw` is flipped to its absolute value, so -250 and 250 both display as 250 and both drive the credit bar. A negative `Overdue` really means the customer is in credit, so presenting it as debt is misleading. I'm clamping negatives to 0 rather than keeping the magnitude. That way `overdue` formats as zero currency and the bar gets nothing from a credit balance. The comment needs to say this instead of describing the sign as lost. A test should check that -250 gives 0 while 250 and 0 stay as they are.

In the PDF path, the refresh that re-reads `open` and updates `c` sits inside an empty `catch { }`. Any failure is ignored and generation continues with whatever `c` was. Instead I'll call `ToastService.Show` with an error message in French, matching the UI language, using `ToastKind.Error`, and return early. The button content was probably changed before the try. Returning early may leave it in its busy state, and that still needs a look.